The FTP panel's context menu has an upload entry (tsmFTPUpLoad). When the file view opens that menu with its selected files attached, clicking the entry does nothing. Users want those files uploaded into the chosen FTP folder without the interface freezing while the transfer runs.

The file view hands its selected files to the FTP menu through tsmFTP.Tag. The menu item tsmFTPUpLoad has no click handler yet, so nothing reads that Tag. Uploads already exist elsewhere: a routine passes a RenraRia.File.FileInfo array to UpLoadFiles, and there is a thread procedure, UpLoadFileInfosThread, that takes such files. Other background work in this class is tracked in _ThreadPool. I am adding a handler that reads the Tag with TryCast and quietly exits if the result is Nothing or an empty array. It then creates a background thread on UpLoadFileInfosThread, registers that thread in _ThreadPool and starts it.

I prefer this over calling UpLoadFiles directly on the UI thread. Running the upload in the background keeps the interface responsive. Registering the thread in _ThreadPool probably lets the same shutdown or cleanup handling reach it. A test should cover three cases: a Tag holding files starts exactly one upload to the selected node; an empty or wrong-typed Tag starts nothing and raises no error; the target folder is the one currently selected in tvFTP.